The withdrawal transactions report is wrong in two ways. A transaction recorded without an operator appears many times, once for every operator in the system, which inflates the listing. Also, when both a start and an end time of day are set, the report fails to run. Each transaction should appear exactly once, and the time-of-day filter should work.

The query lists `operators o` as a comma join and filters with `(wdt.operator_id is not null and wdt.operator_id = o.id) or wdt.operator_id is null`. When `operator_id` is null, nothing ties `o` to the transaction, so the row is paired with every operator and repeats once per operator. The condition is trying to act as an outer join. I'll make it one by attaching `operators` with `LEFT JOIN operators o ON o.id = wdt.operator_id` directly after `withdrawal_transactions wdt` and dropping the OR condition. Rows without an operator then appear once, with the operator columns null. The other tables (`withdrawals`, `tills`, `shops`) can stay as comma joins, because the ON clause uses only `wdt` and `o`. Any selected operator columns still need a look to confirm a null value displays sensibly.

The time filter builds `>=" + timeFrom` and then appends `"OR DATE_MINUTES..."` with no space between them. The number runs into `OR` and the SQL breaks. Adding a trailing space fixes this.

A test should check that a transaction without an operator is returned exactly once. It should also check that setting both time bounds produces a query that runs.